There is no test that checks how the card layout's level moves during a normal (non-training) memory card game. We want coverage showing that a first question lost on a fire card keeps the level unchanged, and that the level rises only after every second question won. That way a regression in level progression gets caught.

The test class already drives games through AppGame and Play, and it covers training, where a loss on fire cards drops a level. It has nothing on normal-game progression, so I am adding a fact in the same style. It starts AppGame with Game, 5 and a single 1 (probably the starting configuration), then plays until app.Ended. The callback answers true only for question 0, which I read as making the first question fail on a fire card and the rest succeed. That reading still needs a check against Play's semantics.

Next, I read the level of each question from gameRecordModel's stageRecords, flattened over questionRecords. Because I read back what the game records, I do not have to inspect internal state while the game is running. The expected sequence is 2, 2, 2, 3, 3, 4, 4, 5, 5. The first loss keeps level 2, and after that the level goes up by one every two wins. It also has nine entries, so the test pins down the total number of questions too. Last, I leave the app and assert that Engine.Exceptions is empty, as the sibling tests do.